When the type finder resolves an implementation of a requested base class or interface, it can pick an abstract class that sits in one of the application's assemblies. Creating an instance of that type then fails at run time. Lookups by type, lookups by type and simple name, and requests for all implementations should only return types that can actually be instantiated.

Today all three lookups take every type in the cached BRALADOR assemblies that is assignable to the request and is not an interface. The first match wins for the single lookups, and the collection lookup gathers all matches. The filter only excludes interfaces. An abstract base class that implements the requested interface, or the requested abstract class itself, still passes. Because assemblies and their types are scanned in order, such a class can come before the concrete one and be returned. The instantiation step then fails on it.

I'm changing the filter from IsInterface to IsAbstract. In .NET, interfaces count as abstract, so this excludes both interfaces and abstract classes, and nothing the old check rejected slips through. A concrete requested class still matches itself, so the header comment's statement about that holds, but the wording has to change from "non-interface" to "non-abstract". The collection lookup needs the same condition. Otherwise it could still return abstract types while the single lookups skip them. An empty result there still throws. The WATSON counterpart has identical logic and should change in step, including its comments. Static classes are abstract too, so they drop out as well, which is fine. A test should request an interface or base class that has an abstract intermediate implementation in the scanned assemblies. It should assert that the concrete type is returned and that the collection lookup contains no abstract types.